The vehicle in-stock queries return the wrong value in the IN_CAST_CODE column. When IN_CAST_TYPE is not '1', the column shows text looked up from the stock type rather than the cast code actually stored on the record, so users see misleading codes. Both queries that build this column need fixing. Separately, the query that joins the derived table TT ignores a VIN the caller passes in, so searching by VIN does not narrow the rows that set produces. The column should show the stored code, and a supplied VIN should filter that set.

Two SELECTs build IN_CAST_CODE the same way. They return an empty string when INSTOREINFO.IN_CAST_TYPE = '1'. Otherwise they call F_DB_GETLOOKVALUE('VE0055', INSTOREINFO.INSTOCK_TYPE, ''). That passes the stock type as the key into the VE0055 lookup, so the column is derived from INSTOCK_TYPE and never from the cast code on the row. The stored value INSTOREINFO.IN_CAST_CODE is already there and is what the column name promises. I'll return it directly in the ELSE branch of both queries and keep the '1' case returning an empty string. I'm not routing IN_CAST_CODE through VE0055 instead: I can't confirm that VE0055 is keyed by cast code, and swapping in another lookup would be guesswork. If users need a description rather than the raw code, that is a separate request.

The second problem is in the query that assembles TT piece by piece. After the DLR_ID condition from GetQueryConditionUseOr, one fragment emits "))". That closes the IN subquery and TT together, then goes straight into the join on IN_STORE_D_ID and the outer WHERE 1 = 1. No VIN condition ever reaches the inside of TT, so a VIN parameter can't restrict the rows TT returns.

I'll split that fragment into three. The first ")" closes the IN subquery. Next comes a conditional fragment, sqlQuery.Sql("VIN", "AND D1.VIN = @VIN"). That overload probably appends the text only when a VIN parameter is supplied, which should be checked. The last fragment is ") TT ON TT.IN_STORE_D_ID =". The VIN test has to sit after the IN subquery closes, because D1 belongs to TT's own query and not to the subquery, which filters on DD. I'll also check that the alias D1 is really in scope there. The comment above these fragments needs rewording so it describes the parentheses and the VIN filter between them.

Tests should run the changed query with and without VIN. Without it, the SQL must still parse and return the same rows as before. With it, only rows for that VIN should come back. For IN_CAST_CODE, a record with IN_CAST_TYPE '1' should still give an empty value. Any other type should give the stored IN_CAST_CODE, including when INSTOCK_TYPE is set to something that would have matched a VE0055 entry.